The entity editor files carry many `using` directives for namespaces they no longer use, such as Bancs, Comercials and Proveidors. This clutter hides which business and data layers each editor really depends on. I want only the imports that are actually needed, with behaviour unchanged.

This editor in TelleZo.Editors.Entitats imports CoreGestor.BLL, Sys.CoreGestor, the Comercials, Proveidors, Aplicacio and Bancs BLL namespaces, and Sys.CoreGestor.Properties. From how the file reads, it seems to need only the System, System.Linq, System.Windows and System.Windows.Threading namespaces, the Direccio, Entitats and Aplicacio DAL namespaces, the Clients BLL namespace, and the DataRow and DataRowState aliases. I am dropping the rest here and in the sibling editors at the same time. That way the cleanup stays consistent, and I avoid fixing one file while leaving the same noise in its neighbours.

The risk is not the unused names themselves. It is what a namespace can supply without being named: extension methods, a Settings or Resources class from Properties, or a type like TipusEntitat that resolves through Sys.CoreGestor. In another editor, dropping Sys.CoreGestor means spelling out FunctionsMimezo.TipusEntitat. So I should check whether this file uses any unqualified name like that before I remove the import. Probably nothing else needs to change. The real test is that the solution builds cleanly with no new ambiguity or missing-type errors, and that this editor still loads and saves entities as it does today.